In instance 999998, dialogue-driven guide handling breaks. The guide branch marks the instance as handled even though it has no guide steps for 999998, so that instance's own handling is skipped. Separately, the battle-over path pools the view without clearing the pending request. Both should behave correctly.

Right now the guide branch in DialogueView unconditionally sets guideHandled to true once it runs. The check that follows only handles 999998 when guideHandled is false, so every time the guide branch is entered for instance 999998, its dedicated handling is silently skipped. The guide branch has no steps for 999998, so nothing handles it at all. I am setting guideHandled only when instanceId is not 999998. That keeps the double-handling guard for every other instance. I prefer this to dropping the flag or reordering the branches, because those would change the flow for the instances that do have guide steps.

In the else path, the view is recycled through PoolManager without resetting needRequest. A pooled view can probably come back with a stale request still pending. I clear needRequest before recycling. The outcome check and the guideFlag-0 progress save that follow keep their current order. Tests should confirm that 999998 runs its handling exactly once, that other guide instances still skip it, and that a view recycled from pool starts with needRequest false.